The fish book info popup picks its looping display animation by indexing FishAni.strAni with FishAni.Type.IDLE. Other popups and the aquarium each use a different enum for the same lookup. The popup should use the one shared animation type enum, so fish animation selection is consistent across screens and still compiles.

Right now the fish book info camera plays its preview fish animation through anim.Play with FishAni.strAni indexed by (int)FishAni.Type.IDLE. It sets that clip to loop at speed 0.7. The other popup cameras and the aquarium each use a different enum for the same lookup: the contest popup uses FishAni.AniType.TITLE_SMALL, the worldmap popup uses FishAni.NAME.IDLE_01, and the aquarium uses eFISH_ANI.Idle. Those indices are being moved over to FISH_ANI_TYPE, and the fish code already uses FISH_ANI_TYPE for things like Splash. So the old nested enum here probably stops existing or stops matching the clip table.

I'll switch all three accesses to (int)FISH_ANI_TYPE.Swim. The loop mode, the 0.7 speed and the null check on anim stay as they are. I still need to check two things. First, that Swim is the intended resting clip. Second, that every fish prefab has a clip under that name, because indexing the animation with a missing name would give a null state. A quick check should confirm that opening this popup shows the fish looping without errors.